The mission tests guard against not starting at home by changing to the SBase scene themselves before tapping sortie. That hides the real assumption: each test gets a fresh process and begins at home. The helper should rely on that, and the summary should say so.

OpenDifficultiesOfTheFirstEpisode first checks Shown("SBase"). If home is not showing, it calls App.sceneManager.ChangeScene("SBase") and waits for the home name box. Only then does it send OnClickSortie. That fallback lets a test begin from whatever scene an earlier test left behind. The flow then skips the player's real way home, and a wrong starting state goes unnoticed. Since each test runs in a process of its own (the tests/run setup, as I understand it), HomeFixture always delivers home, so the branch never helps. I drop it and let the helper tap sortie straight away. If home is somehow missing, the Until on "All missions" will fail, and it should.

I also reword the class summary to state the one-process-per-test assumption explicitly, so nobody re-adds scene juggling. Related test-support work probably belongs with this: HomeFixture's Log now locks around the synchronized writer, and StoryTests waits for a home menu element. What the tests should pin down is that every mission test reaches the difficulty list from a fresh home, with no forced scene change.